When a user enters a Social Security number that is really an ITIN, the "this is an ITIN" note only appears for group digits 71 to 79. ITINs in groups 80 to 87, 91 and 95 to 98 go unrecognised, so this check disagrees with the rest of the application's ITIN handling. The note should appear for every valid ITIN group range. Separately, the small input prompts (number, text, password and date range) are never released after they close, so each use leaves an undisposed window behind. They should clean up after themselves.

The note check takes three slices of the entered number with Mid. The first three characters must fall strictly between "900" and "999". The two characters at offset 4 must fall strictly between "70" and "80". The four characters at offset 7 must fall strictly between "0000" and "9999". The comment says outright that this group range is narrower than in ValidITIN. The accepted groups should be 71–87, 91 and 95–98, which ValidSSN_ATIN_ITIN probably already uses; I still need to compare against that routine and ValidITIN. I'll keep the same culture-sensitive string comparisons, because each slice is two digits. That gives three alternatives: above "70" and below "88", above "90" and below "92", above "94" and below "99". In C#, && binds tighter than ||, so the three alternatives have to sit inside one parenthesised group before they are joined with && to the area and serial conditions. Otherwise the serial check would attach only to the last alternative. I'll also update the comment so it states the real range and no longer calls the check narrower.

The prompt helpers build a Form, call ShowDialog, and return the control's text straight away. A form shown modally is not disposed when it closes, so every call leaks the form and its child controls. That covers GetInt, both GetString overloads, GetPassword and GetDateRange. I'll read the value into a local first, then call prompt.Dispose(), then return the local. I read before disposing so I never touch a control after its parent is gone. A using block would also cover the exception path. Still, explicit Dispose after the read keeps each method's shape and matches the Dispose calls going into the patching code alongside this. For GetDateRange the ref outputs are already assigned before the point where the dispose goes, so that order works.

Edge cases for the ITIN check are the boundaries. Groups 70, 88, 89, 90, 92, 93, 94 and 99 must not trigger the note. Groups 71, 87, 91, 95 and 98 must trigger it. Areas 900 and 999 and serials 0000 and 9999 must still be rejected. A test should feed formatted numbers at each of these boundaries and check whether the note appears.

For the prompts, a test should check that the returned value is the typed text, or its integer, and that the form reports IsDisposed afterwards.